The Panel model class no longer fits the APIs it depends on. Enumeration members it uses have been renamed: the bracket function type, the default intersection-curve split type, and the import-warning category for surface problems. Two helpers it calls, the local-to-global seam path conversion and the face plate geometry builder, now take an extra argument. The file also carries stale using directives and aliases. Please bring Panel in line so the structural model builds again, keeping its behaviour during OCX import, seam splitting and face plate creation the same as today.

Panel is a partial class deriving from CompositeConcept. Three spots in it refer to enumeration members by names the current definitions probably no longer have. The OCX update path counts brackets when FunctionTypesLevel2 contains EnumSurfaceFunctionTypeLevel2._3350_Bracket. SplitPlateTopology defaults its splitType parameter to IntersectionCurveSplitTypes.NoCurveSplitting. The warning raised while importing uses EnumImportWarningCategory.NonCriticalIssue. The matching members are now BRACKET, DoNotSplit and SurfaceWarning, so I switch to those names. Each use stays a plain comparison, default value or constructor argument, which means the bracket count, the no-split default and the import warning should behave as before, provided the new members keep the meaning of the old ones. I should confirm that against the enum definitions rather than rely on the names.

The two helper calls need more care. In the branch of SplitPlateTopology that runs when the general plate group has seams outside the new set that are valid and have loose ends, CreateScantlingsObjectsIn3DModelHelper.ConvertPathDefinitionFromLocalToGlobal now takes a boolean after the seam array. I pass true. Before doing so I have to read the helper and check that true gives today's conversion of the new seams, not some narrower or extra step. In the face plate loop, CreateFacePlateHelper.BuildFacePlateGeometry takes a third argument after the panel and the stiffener. I pass 0.01, which is probably a geometric tolerance in metres. I need to confirm that is the value the helper used internally before, so face plate geometry does not shift.

I could add overloads or optional parameters to the helpers so Panel stays untouched. But the signatures were changed on purpose and other callers probably already pass the arguments explicitly. Spelling the values out at the call site makes Panel's choice visible, so I keep the explicit arguments.

The using block has grown stale. The imports of the Attributes, Defaults, Geometry and Libraries namespaces, GALDALOR.Nauticus.Shipdata.Shared, SurfaceConcepts.Concepts and System.Runtime.Serialization look unused here. So do the aliases Model = Defaults.Model, Point = Defaults.Point and Seam = GALDALOR.Commons.RefGeometry.Seam. Removing them cuts a dependency on a Nauticus namespace and avoids clashes with types of the same names. I keep the Surface alias, Helpers, Diagnostics, Interfaces and the System ones. Panel is partial, so every using applies only to this file, and the compiler will tell me whether any removed namespace was still needed, for example for PlateSeam, ResultItem or the enums.

A few edge cases need checking. A panel without a general plate group still returns null from SplitPlateTopology, as its comment says. Callers that pass splitType explicitly are unaffected. Callers that rely on the default now get DoNotSplit, which is only right if it means the same as NoCurveSplitting. Any other file that still names the old enum members or the old helper signatures has to be updated the same way, and I will search the solution for those names.

For tests, I want SplitPlateTopology called without a split type to leave intersection curves unsplit, with the new seams still getting their global path definitions when other seams have loose ends. An OCX import of a panel with the bracket function type should still increment ImportOptions.PostCountBracket. A failing topology result during import should add a SurfaceWarning to the structural part. Face plates built for valid stiffeners should keep the same geometry, within tolerance, as before the signature change.